The test helper that captures console output forgets everything printed once a line is found, and it only reports success or failure without saying what was actually printed. Tests that check a sequence of SendInput lines need to confirm each line comes after the previous one. When an expected line never appears, the failure should show the output that was printed.

Today Stdout.waitFor polls Harness.waitFor until Text contains the line, then calls clear, which truncates the temp file with File.WriteAllText, and returns a bool. Truncating a file another writer is still appending to is risky: output that arrives between the match and the truncation is lost. It also throws away anything printed right after the matched line, so a second expectation can miss output that came in the same burst, such as a key-up followed by a key-down. The bare bool also leaves callers asserting on it with no context.

I will keep a read offset instead of touching the file. Text returns everything from that offset on. expect asserts with a message that includes the current Text, then moves the offset to just past the first occurrence of the line, so later expectations see only what follows it. clear moves the offset to the end. The test should pin down ordered sequences such as key up followed by key down, and that clear followed by an idle pump gives an empty Text.